When the district wizard generates territories, the generation optimizes until every owner meets its target. Some setups can never reach that, for example 16 areas balanced by object count around 3 locations. Today the wizard then hangs at its execute step with no progress shown, and pressing the wizard's Cancel does nothing to stop it. The wizard's generation, including the second-level generation, should behave like an optimization. Its progress should appear in the status bar, and the wizard's Cancel should end the run while keeping the best assignment found so far, so that every area still lands in some owner.

In the wizard's execute path, the code switches on `_DistrictHandler.DistrictWizardAction` and calls `districtLayer.Generate` or `GenerateFromPoints` directly, on the calling thread, with nothing around the call. For GenerateLocation it builds centroids, weights and names from the location layer. For GenerateCustomer it seeds from locations when they exist. When the second level is requested, `secondLevel.Generate` is also called bare. Because the backend keeps optimizing until owners meet their targets, a generation that can't converge simply never returns. Nothing listens for a cancel, and nothing reports progress.

The district manager already solves this for the plain optimize command. `RunOptimization(IDistrictLayer, Action)` creates a "Progress_DistrictOptimize" progress in the status bar, and its cancel button ends the optimization, keeping the best assignment found. I want the generation to go through that same path instead of building a second progress/cancel mechanism in the wizard. `RunOptimization` is private today, so I'll make it internal and call it via `DistrictManager.Instance`. Reusing it keeps the behaviour identical: the same status-bar text, and the same "keep the best so far" semantics from `EndOptimization`.

The status-bar cancel alone isn't enough, though. The user is looking at a modal wizard whose own Cancel button is the obvious way out. So I'll add a small helper, `Run`, that subscribes a handler to `Wizard.CancelClicked` calling `districtLayer.EndOptimization()`, runs the generation through `RunOptimization`, and unsubscribes in a finally. Unsubscribing matters. Otherwise a later Cancel click would call `EndOptimization` on a stale layer, and handlers would pile up across the two levels. I'll wrap the whole switch in one delegate so all three actions share this treatment. The second level gets its own `Run` call with `secondLevel`, so that Cancel during that phase ends the right layer.

One edge case is the `break` inside the GenerateCustomer block when there are no locations. Inside the delegate it still just leaves the switch, which then ends the delegate, so the behaviour stays the same. `NameOwners` still runs after each generation. It runs after a cancelled one too, which is fine because the best assignment has been kept. I should check that `Wizard.CancelClicked` fires while the generation is running. That probably depends on `RunOptimization` pumping messages or running the work off the UI thread, which is how the status-bar cancel already works. I also need to check that clicking Cancel during execute doesn't also close the wizard in a way that discards the result.

Progress reporting comes for free from `RunOptimization`. I'm not changing how the owner layer is built or named, only how the generation call is driven.

For the test, I'll drive the real wizard the way the existing J56 optimize test drives the status bar. A timer steps through the wizard, choosing the areas layer on ChooseBaseLayer and the locations radio button on ChooseAction. Any unexpected modal dialog gets dismissed. Once the Execute step has persisted for about twenty ticks, the test clicks the wizard's cancel. The setup is 16 segmented areas with 3 locations, which never all meet their targets. After the wizard returns, the test asserts that the owner layer has exactly 3 owners, one per location, and that their member keys add up to 16, so every area is assigned. That pins down both sides: Cancel actually ends the run, and the kept result is complete.